The IP address box is awkward to use. Typing digits into an octet is judged by the wrong number: a box holding "12" with '5' typed is checked as 17, not as 125. Going past the maximum leaves the typed digit doubled, and an octet may run up to 65535 when it should stop at 255. Non-ASCII digit characters can also get through. The four octet boxes must sit properly inside the control's layout. There should also be a right-click "测试网络" (test network) option that checks whether the entered address can be reached.

The KeyPress handler rejects non-digits with char.IsNumber and then checks the bounds. It does this by adding the integer value of the current text to the typed digit. The comment even admits it: text "12" plus '5' is checked as 17. That check has nothing to do with what the box will hold afterwards. Appending '5' makes 125, and the caret might not be at the end at all. The constructor also sets OctetValueMAX to 65535, so for an IPv4 octet the upper bound almost never fires. When it does fire, the handler sets the text to the typed digit but leaves e.Handled false. The MaskedTextBox then still inserts the key, so the digit probably shows up twice.

My fix is to work out the text the key press would really produce. I remove the current selection (SelectionStart, SelectionLength) from mtb.Text, insert the typed character at SelectionStart, and convert that. I compare this single value against OctetValueMIN and OctetValueMAX. I prefer this to appending the digit, because appending ignores the caret and any selected text. A user who selects "25" and types '3' should be checked against 3, not 253. The over-max branch keeps its behaviour of replacing the text with the typed digit. Now it also puts the caret after that digit and marks the event handled, so the digit is not entered a second time. The default maximum becomes 255.

I replace char.IsNumber with an explicit '0'–'9' range. IsNumber accepts other Unicode numeric characters, such as full-width digits. Convert.ToInt32 may fail on those or read them wrongly, so plain ASCII digits are the only safe input here. An empty box no longer matters for the arithmetic, because the inserted digit alone gives a valid number. With OctetValueMIN at 1, a lone '0' in an empty box is still refused. That is the existing minimum rule, and I am not changing it here. Backspace is still passed through untouched.

For layout, the four MaskedTextBoxes need to be added to tlpMain in their cells on row 1. They should sit in the columns between the separator columns, with mtbO4 in column 6. I should check that nothing else in InitializeComponent already adds them. Otherwise they would be parented twice or end up in the wrong cells.

For the network test, I add a ContextMenuStrip with one item labelled "测试网络". I attach it to the user control and to all four octet boxes, so right-clicking anywhere on the control offers it. The strip is constructed with this.components, so I have to confirm that the components container exists before this point. The item's Click goes to a handler that still has to be written. It should probably ping the current IP and report the result to the user, and it must cope with an unreachable or malformed address without throwing.

A test should drive the key handling through OnKeyPress on a box reached as the first child of the table layout panel, which also proves the boxes are parented there. It should cover three cases. First, "12" with the caret at the end and '5' typed is accepted as 125. Second, "25" followed by a digit that gives more than 255 collapses to that digit and is handled. Third, a non-ASCII digit is rejected. The test should also check that the resolve action succeeds against loopback, and that OctetValueMAX now defaults to 255.